The store-database test suite can't easily cover the scheduled e-mail jobs: birthday, expiring membership, range and class reservation reminders, and waiting-period notices. Each of these tests needs the store's outgoing mail pointed at a local SMTP listener, plus an active reserved e-mail template with send schedules. Today one test class sets up the mail server inline, and there is no way to seed templates. I want reusable fixtures so these job tests stay short and consistent.

Right now the only e-mail test class sets up mail in its constructor. It loads the installed store's CompanyStore row, sets SMTPOut to 127.0.0.1 and SMTPPort to the listener's port, and gives ReturnEmailAddr a fixed store address before saving. The new reminder-job and waiting-period test classes need exactly that setup. Copying it into each constructor would spread the same block around, so I'll lift it into a StoreRows helper that takes the StoreDatabase and the SmtpListener. The existing class then just calls it.

The other missing piece is template data. Every job resolves its template by reserved ID, so the helper takes a ReservedEmailTemplateID, a subject, a body and a params array of TimeSpans. I'll use the enum's name as EmailName. Each TimeSpan becomes an EmailSchedule whose TimeSpanTicks holds how long before the event the mail goes out. The birthday job has no schedule, so an empty params array has to work, and callers can simply leave the argument off. Both the template and its schedules go through InStore so they belong to the test store, the way the address fixture above does it. I'll add the template and save in one context so the schedules persist with it.

Both helpers save their own rows rather than hand back an unsaved entity. That keeps callers from needing a context just for setup. Whether the template counts as "active" depends on the entity's defaults, and that still needs a look. The tests that use these helpers should pin down the outcome: one message per due recipient, none to customers who aren't due or who belong to the other store, and a logged body with the template's placeholders filled in.